The Oklahoma 561NR capital gain deduction screen (ZALMEVEX561NRCapGainDed) still sits in the old NorsaVo.ZentaNex.QuadaRia namespace. Its context menu code also uses the old OLT names for the shared federal context menu and for its own menu handlers. The other Oklahoma screens, such as the OK 511 screen and the new OK screens, now live in NorsaVo.ZentaNex.OK and use the current context menu type. This screen should match them, so that the Oklahoma screens build and load together. Its reset, delete, help, scratch pad and save menu actions should work as they do today.

Right now the constructor calls ApplyTheme, builds an OLTFedContextMenu, and assigns the strip it returns to the control. It then wires click handlers by item key: reset, delete, help and save are looked up directly, and scratch pad only if ContainsKey finds it. The class is declared in NorsaVo.ZentaNex.QuadaRia. The rest of the Oklahoma set has moved to NorsaVo.ZentaNex.OK. The OK 511 screen, for example, now creates NorsaVo.TalviRel.JALVOTIXFedContextMenu and hooks JALVOTIX-prefixed handlers. If this screen keeps the old namespace and type name, it is out of step with its siblings. It probably fails to compile against the renamed menu type, and any lookup of OK screens by namespace would miss it.

The fix is a rename, not a rework. I move the class into NorsaVo.ZentaNex.OK, create a JALVOTIXFedContextMenu, and point the five event hookups at JALVOTIXResetScreen_ContextMenu, JALVOTIXDeleteScreen_ContextMenu, JALVOTIXHelp_ContextMenu, JALVOTIXScratchpad_ContextMenu and JALVOTIXSaveButton_ContextMenu. The handler methods defined in this class need the same new names, or the wiring won't compile. The designer partial for this class probably declares the old namespace too and has to move with it. I'm not changing which items are wired, and I'm keeping the ContainsKey guard on scratch pad alone. The existing comment says the shared menu must always provide the other four keys, and the OK 511 screen relies on the same rule. Delete stays enabled here, unlike on OK 511. The save button setup that follows through GenerateSaveButton is left as it is.

Anything elsewhere that names this class by its full QuadaRia path needs a look, for example a form tree that opens screens by type name. A test should check three things. The project builds with the screen under the OK namespace. Creating the control does not throw, which shows the shared menu still provides reset, delete, help and save. Clicking each of those items, and scratch pad when it is present, reaches the matching handler on this screen.